Doc comments in the sync planner and applier, and probably elsewhere, cite sections of a spec document ("spec §6.18", "spec §6.15"). Readers of the code can't resolve these references, and they go stale as the spec changes. The comments should stand on their own without pointing into the spec.

In SyncPlannerAndApplier the class summary says the applier runs approved items as a single atomic SQLite transaction and cites "spec §6.18". The summary on MatchLocalClient describes matching by client id and then by normalized NIP, and cites "spec §6.15". The descriptions already say what the code does. The section numbers add nothing a reader can act on, and they tie the comments to a document whose numbering can shift.

I'll delete only the parenthetical and inline spec references and leave the surrounding wording as it is. I'm not rewriting the text to spell out the spec content, because it already states the behavior. Other files probably carry similar "spec §" citations, so I still need to search the project for them and clean them the same way. Nothing in the runtime code changes, so there is nothing for a test to pin down. The only check is that the project still builds with the doc comments intact.